The utility tests treat the bundled networking code as a set of separate features. One test covers the argument parser, another covers the math, grid and range helpers, and a third only checks that a lobby player can be used through the client mock player interface. The game probably never uses the lobby. That third test pins code that no player reaches, while the parts that are used are split up as if they were unrelated. The suite should cover only the networking pieces the game relies on, as one fragment.

Today one test parses "-port 15937 --host first second" and checks the flags, double-dash keys and positional values, and that a repeated "-port" throws ArgumentException. A second test checks BeardedMath.Lerp for floats and doubles, including going past the end at 1.5, and the Near extensions. A third test builds a LobbyPlayer through IClientMockPlayer, sets Name, NetworkId, AvatarID and TeamID, casts it back and checks Created is false. That last test only proves that properties set through an interface can be read back. It also needs the Forge lobby namespace, which the game probably has no use for. The rest of the suite is moving the same way: match and power tests now load the scene the way the game does, instead of assembling pieces by hand.

I am dropping the lobby test and its using, not rewriting it. There is no game behaviour behind it to pin. I am folding the argument-parser checks and the math, grid and range checks into a single test whose name says it covers the networking fragment: arguments, math, grid and ranges. The assertions stay as they are. The parse results, the duplicate-key exception, Lerp past 1 (4 to 8 at 1.5 gives 10) and the Near tolerance edges (4.4 against 5 with 0.5, 2.0 against 2.0 with 0) all keep their coverage.

Whether the LobbyPlayer type itself can go is still open. I need to check that nothing else in the project references the lobby namespace before touching the source.